The spike enemy (espeto) does not glide toward the tomato it has spotted the way it should. At lower frame rates such as 30 fps it barely moves, and at high rates it almost snaps onto the target. It should close in smoothly at any frame rate.

In moveespeto the chase value is Mathf.Lerp(alvo.position.x, transform.position.x, Time.deltaTime * 35). The arguments are reversed. At a small deltaTime the factor is small, so d lands almost on the target's x. At roughly 30 fps deltaTime * 35 goes above 1, Lerp clamps, and d equals the spike's own x. If d is then used as the new x, which seems likely, the spike either teleports or stays put depending on frame rate. I'll put the arguments in order, current x first and target second, so it eases toward the tomato. I'll also lower the factor to 25 so that at about 30 fps the factor stays under 1 and the lerp is not clamped.

The existing test for jumping and turning should also run with Time.timeScale = 2 to mimic the coarser step. I'll set simulated = false on the Rigidbody2D instead of zeroing its velocity, so physics cannot move the spike and any movement must come from the chase. After it faces the tomato (localScale.x of -1), another 0.3 s should leave its x below 104, having started at 105.